The vehicle-selection code, and scripts that reference vehicles and scene objects, keep taking redundant detours. They call GetComponent for a component they already hold, or go through .gameObject on something that is already a GameObject. This makes the code noisy and does needless lookups. The goal is for these spots to use the references directly, with no change in behaviour.

VehicleRef already holds RCCCarControllerV2 references, yet every enable or disable goes through item.GetComponent<RCCCarControllerV2>(), which does a lookup only to return the same component. The start-up block and SelectVehicle both do this. The vehicles array holds GameObjects, so item.gameObject.SetActive is a self-reference. I'll set .enabled straight on the VehicleRef entries and call SetActive on the array items. This keeps the same objects and the same order of operations. I won't cache the controllers separately, because VehicleRef already serves that purpose. The vehicleIdx >= 0 guard and its comment stay as they are.

Other scripts reach into VManager.vehicles, so they get the same cleanup. MissionManager, UIManager, StaticObject and TriggerNext drop .gameObject where the value is already a GameObject: vehicles entries, PanelList entries, LastPosition, the instantiated PrefRef and the Passanger list items. I'd probably check the declared types before each edit. If any of them is actually a Component, its .gameObject has to stay. A test should confirm that switching vehicles still enables exactly the selected controller and moves the camera target.